In the impact log's update routine, the local value taken before a change is named as if it measured an overlap between freed and recycled bytes. It is really their sum. The name misleads anyone reading the daily-savings logic. Rename it to match what it holds, without changing behaviour.

Right now the update routine reads t.BytesFreed + t.BytesRecycled into a local called beforeOverlap. It then runs change(t) and passes the new sum minus that snapshot to DailyImpact.Add as the middle argument. Nothing about the value is an overlap. It is simply the freed-plus-recycled total before the change, which the comment above it already says. The name suggests a set intersection, and a reader could think the daily point subtracts double-counted bytes. I'll rename the local to sumBefore so the subtraction reads as "sum after minus sum before".

I'm keeping this a pure rename. Snapshotting freed and recycled separately is what the comment's caveats might tempt me towards. That would change what goes into the daily series, which is a separate decision. The variable is local, so no other references need updating. The write order after it stays as it is. Existing tests on the daily delta should pass untouched. A test pinning down that the recorded delta equals the change in the freed-plus-recycled sum would be worth having if one doesn't exist.